The code that renders profile drawings works out the extent of a list of shapes in four places: the bottom of the profile before the annotation table is moved under it, the top of that table, the top-left corner where the title goes, and the full box used to size the output frame. Each does it with its own loop, and the frame code repeats all four inline. I want one shared way to get a shape list's extents, so a fix or change lands everywhere at once. Output must not change: the same table placement, title position and frame size.

Today there are three small static helpers, `Left`, `Top` and `Bottom`. Each walks every point of every shape and keeps one running minimum or maximum, starting from `double.MaxValue` or `double.MinValue`. The frame-sizing code does not use them. It has its own nested loop that tracks `minX`, `maxX`, `minY` and `maxY` together, probably because there is no `Right` helper and calling three helpers plus a loop would be clumsy. So the same scan is written four times with slightly different shapes. That is the whole problem: nothing is wrong in behaviour, but the duplication invites drift.

I will replace the three helpers and the inline loop with one private static method that returns all four extremes through out parameters. Its body is the frame code's loop. I considered returning a `RectangleF`, since that type is already used for the frame, but it is float-based, and the placement maths is done in doubles in inches. Narrowing would be a quiet behaviour change. A new struct or tuple would be cleaner in modern C#, but out parameters match the plain style of this file and add no type.

Each call site then asks for all four values and uses what it needs. The table placement takes `profileBottom` from the profile shapes. It then takes `tableTop` from the table shapes to compute `shift = profileBottom - TABLE_GAP - tableTop`, the same formula as before. The title takes `left` and `top` and is placed at `(left, top + TABLE_GAP)`. The frame code gets its four values from the single call. In the table block I reuse the `left` and `right` locals as throwaway outputs for both calls; nothing reads them afterwards, so overwriting them is harmless. Scanning for all four extremes where only one is needed costs a little more, but these lists are small.

Empty lists need care. With no points, the method leaves min at `MaxValue` and max at `MinValue`, the wrong way round, exactly as the old helpers did. I will say so in its doc comment. The callers already guard this. The table shift only runs when both `tableShapes.Count > 0` and `shapes.Count > 0`. The title only runs when `shapes.Count > 0`. The frame computation follows an early `return false`, which probably covers the no-shapes case, and I still need to confirm that.

The profile bounds are computed before the count check, as `Bottom` was. An empty list then just yields an unused `MaxValue`. A shape with an empty `Points` array contributes nothing, as before. Both `System.Math` and `GeometryPoint` stay in use, so the imports do not change.

A test should pin down that output is unchanged. For a profile with a known lowest Y and a table with a known highest Y, the table should end up with its top exactly `TABLE_GAP` below the profile bottom. With a title, the text shape should sit at the profile's minimum X and its maximum Y plus `TABLE_GAP`. The frame width and height should equal the point extents times DPI plus twice the margin. One more case should cover an empty annotation table, confirming that no shift is applied.